The test classes that drive a simulated unit all repeat the same setup. Each one starts its own simulator, builds the offline model, takes the communication engine, and on teardown stops communication, closes the port and stops the simulator. Each also has its own copy of the polling "wait until a condition holds" helper and the same local port string. Because of this, fixing or adjusting the harness means editing several identical copies, and those copies can drift apart. I'd like the map tests, and the other tests like them, to share one setup and one wait helper, with the same test behaviour as now.

Right now MapTests implements IDisposable directly. It owns a Simulator, a Dispaccio built by TestEnv.Offline(), and the MotoreComunicazione taken from it. The constructor starts the simulator on port 0 and grabs the engine. Dispose calls ComunicationStop(true), then PortClose, then sim.Stop. The class also defines a Port string from sim.Port and a private static Eventually that polls every 20 ms for up to 5000 ms and returns the last evaluation of the condition. EngineTests has the same block nearly word for word. ProcedureTests has it too, plus some extra setup and a 15000 ms wait. A scope-related test file has its own 5-second Eventually. So the duplication is real and spans files.

I'll move the wait helper into TestEnv as a public static Eventually with an optional timeout that defaults to 5000 ms. That default keeps every current 5-second caller exactly as it is. The per-test lifecycle goes into an abstract base class, SimulatedUnitTests. It holds protected sim, d and engine fields and a protected Port, and its constructor starts the simulator and takes the engine. Its Dispose is virtual and runs the same three-step teardown in the same order. I choose a base class over an xUnit class fixture because each test needs a fresh simulator and a freshly built offline model. A class fixture would share both across a class's tests, and state such as map contents and sim.Result would leak between tests. The constructor-plus-Dispose pattern that xUnit gives per test is what these tests rely on today, so the base class just keeps it.

MapTests then derives from the base and drops its own fields, constructor, Dispose, Port and Eventually. It keeps its Shared instance, the Vm shortcut and the Cell helper. Every Eventually call becomes TestEnv.Eventually with no timeout, so every wait stays at 5 seconds. The tests keep referring to sim, d and engine by the same names, which is why the fields are protected and not renamed. The [Collection("Dispaccio")] attribute stays on each derived class, so the collection-based isolation doesn't change.

For the other files, EngineTests gets the same treatment. ProcedureTests is the edge case. It assigns d.CommonUseIntance in its constructor and must clear it on teardown, so it overrides Dispose, calls base.Dispose() first and then nulls the bridge. Its waits need 15000 ms, so I keep a private Eventually there that forwards to TestEnv.Eventually with that timeout. That way its many call sites stay untouched and the longer wait is documented in one place. The scope test file only loses its local helper and calls TestEnv.Eventually.

A few details to watch. The base class names the simulator type with a qualified name, so the test project must resolve it the same way the old using directive did. The Stopwatch and Thread usages in TestEnv are also written with full namespaces, so that file doesn't need new usings. Field initialisers in the base run before the derived constructor. That means d exists by the time ProcedureTests sets its bridge, and the Shared fields in derived classes still initialise normally. The now-unused System.Diagnostics and System.Threading usings in MapTests can probably stay or go. The scope file still calls Thread.Sleep directly, so that file needs its threading using.

No new tests are needed. The guard is the existing suite. The map tests must still pass with the same 5-second waits. The engine tests must still see the disconnect when the simulator goes silent. The procedure tests must still get their 15-second budget and leave no bridge behind. A clean run of all these classes, both together and one after another, shows that the shared teardown still frees the port and stops the simulator between tests.